The Fields classes in our screens spell out the IFields interface in several ways: fully qualified as RalnoRo.WinForms.Interfaces.IFields, or partly qualified as Interfaces.IFields. That makes the Implements clauses long and inconsistent. Every screen should refer to the interface the same short way, as plain IFields. What each class implements must not change.

In this file, Fields in VATRate.List names RalnoRo.WinForms.Interfaces.IFields in full. It does so on the class-level Implements and again on each of the three header label properties: HeaderPanelTitleLabel, HeaderPanelSubTitleLabel and HeaderPanelUserInfoLabel. The sibling screens (Supplier.Details, SupplierType.List, VATType.List, About.Editor, PurchaseOrder.Details and others) repeat the same pattern. SupplierType.List instead uses the partial Interfaces.IFields on its properties, though its class-level Implements is fully qualified. I want one short form, IFields, everywhere, so I am editing all of these files together rather than just this one.

The short name only works if IFields resolves to RalnoRo.WinForms.Interfaces.IFields in every one of these files. That probably comes from a project-level import, and I still need to confirm it is there. I also need to check that no other type called IFields sits in a closer namespace, because it would shadow the framework one and silently break the Implements bindings. I am leaving the Label property types as they are written. Shortening them risks clashing with the WinForms Label and is outside this cleanup. There is no runtime change, so the real check is that the solution builds cleanly. Each Implements clause, including AppScreenID where a screen has it, must still bind to the same interface member.